In the two methods that turn the transformed slice curves into output arrays (one builds COCurveDouble coordinate curves, the other builds mbDoubleVector arrays of MD values), the outer loop counter is called `total`. That name suggests a running sum or a count, not the index of the curve being processed, and it makes both loops harder to read and review. Give the counter a name that says it is the curve index. Behaviour, output and the public interface must stay exactly the same.

Both methods first make sure the model has been transformed by calling transformModel when `_transformed` is false. Each then walks `_transCrvs` with a counter named `total`, takes each entry as an ArrayList of wellCrvPnt, and fills the matching slot of the result array. One method copies each point's Coords into a flat double array at offset i * 3 and wraps it in a COCurveDouble. The other adds each point's MD to an mbDoubleVector. Inside, `total` is only ever used to index `_transCrvs` and the output array. It never accumulates anything, so the name misleads anyone who reads it.

I'll rename it to `crvIdx` in both loops, since it sits next to the inner point index `i` and names the thing it actually indexes. I'm not rewriting these as foreach loops. The counter is needed to write into `coCrvs` and `dblCrvs` by position. Changing the loop shape would also touch more than naming needs, and it could raise questions about how the `as ArrayList` cast behaves. I'll also keep the two methods separate instead of merging them. Sharing the traversal is a bigger, separate decision.

The rename is purely local, so no callers or other files change. Loop bounds, the `<` comparison against `_transCrvs.Count`, the casts and the copying into fresh arrays all stay the same. No new tests are needed. The existing tests of both outputs should still pass: matching curve counts, coordinates in order, MD values in order. If such tests are missing, one that checks these outputs on a small multi-curve slice would confirm nothing moved.